The GPU readings in SystemStats depend on a regular expression that pulls the process id and adapter LUID out of "GPU Engine" counter instance names. Today that pattern is not declared where it is used: it lives in a separate hand-kept type under an unusual System.Text.RegularExpressions.Generated namespace, so it is hard to read, review or change. I want the pattern declared directly inside SystemStats in the standard compile-time regex form, with matching behaviour unchanged, so the GPU per-process and adapter logic stays readable and maintainable.

SystemStats uses the regex in two places. While sampling the GPU Engine counters, it records group 2 of each matching instance name as an adapter LUID in _adapters. When it groups usage by process, it parses group 1 as a uint pid and skips names that do not match. Both calls go through PidLuidRegex.Instance, a static singleton on a type brought in through a using of System.Text.RegularExpressions.Generated. The pattern text is not in this file, and that separation is the problem: anyone reading the group indexes here has to go and find another type to see what they refer to.

I want to declare a private static partial method, PidLuidRegex, marked with GeneratedRegex. It uses the pattern pid_(\d+)_luid_(0x[0-9a-fA-F]+_0x[0-9a-fA-F]+) with CultureInvariant. The build then generates the matcher, and the pattern sits next to the code that reads its groups. Keeping the name PidLuidRegex means each call site only swaps .Instance for a method call. The class has to become partial, and the using changes to plain System.Text.RegularExpressions. I prefer this to a static readonly Regex field because it keeps the compile-time generation and avoids runtime construction.

The separate type probably has to be deleted so it does not clash or linger, and the project needs a target framework that supports GeneratedRegex, which still needs a check. Group numbering must stay the same, because callers depend on group 1 being the pid and group 2 the LUID pair. A test should run an instance name such as "pid_1234_luid_0x00000000_0x0000ABCD_phys_0_eng_0_engtype_3D" through it and assert the two groups. It should also confirm that a name without a pid_ prefix does not match.